The code that manages scheduled tasks has some compiler and analyzer noise. It holds a task reference that is never read, keeps a trigger collection local that is never used, and puts a temporary and redundant parentheses where a direct expression would do. This is meant as a cleanup with no change in behavior. Checking, reading and registering the auto-update task must work exactly as before, with warnings reduced.

When the scheduler code checks whether a task exists, it calls `_taskFolder.GetTask(taskName)` and assigns the result to `_runningTask`, which is never used. The comment already says the point is that GetTask throws when the name is absent, so I only need the call and can drop the assignment. The FileNotFoundException catch has to stay as it is. In the trigger-data reader, the `SchTriggerData data` local only passes the value along, so I can return `GetTriggerData(_runningTask.Xml)` directly. When registering the daily trigger, `ITriggerCollection _triggers` is assigned from `_runner.Triggers` but the code calls `_runner.Triggers.Create` straight afterward. I can remove that local. The parentheses around "/autoupdate" do nothing, so they go too.

I am not choosing a discard assignment for GetTask. A plain call statement is legal for a method that returns a value, and it matches the intent the comment states. None of these edits changes the order of COM calls or which exceptions escape, so the task name, run level, trigger Id and action path stay the same. The other files get similar small cleanups, such as reusing a converter and dropping casts and extra parentheses, so the project is handled consistently. A test should confirm that the existence check still returns true for a registered task and takes the FileNotFoundException path for a missing one. It should also confirm that a registered task still has the daily trigger and the "/autoupdate" argument.